A fuel tank that is full, or is named "LowFuel", reports its whole capacity as already consumed when it updates. A full tank has used nothing yet, so its consumed figure should reflect only what the engines draw during that update. Anything downstream that reads consumption is misled as things stand.

In the tank update, when the name is "LowFuel" or _remaining equals _capacity, Consumed is set to _capacity. That is backwards. A tank at capacity has drawn nothing, so the baseline should be zero, not the full tank. The check that follows also misbehaves: Consumed > 0 && remainingKg < Consumed then sees a value equal to the whole capacity. I will make that branch set Consumed to 0. The alternative would be skipping the branch for full tanks, but the "LowFuel" case goes through the same line, and zero is the correct starting point there too. I still need to check that the engine flow for the step is added after this reset and not before it, or the reset would wipe it out.

The test should build a UserAircraft with GenericAircraftSystems and a single GenericTurbineEngine at FuelFlow 3600. It then creates a tank with Capacity and Remaining both at 1000 and calls Update(2f). It should assert that Consumed equals 2 / 2.7248, which is about 0.734 gal for those two seconds. That pins down both the zero baseline and that only the engine's flow is counted.